Test plans for T, Q and D works currently change state without telling anyone. Creating or editing a plan, sending it back or passing it at the verify step, and sending it back or passing it at the accept step all save and write the operation log, but no notification goes out. People who have to act next learn about the plan only by opening the app. The wanted outcome: every one of these six actions, in all three plan controllers, sends a push naming the action. This lets the next person in the workflow react without polling.

Each of the three plan controllers follows the same pattern in its add, edit, verify-back, verify-pass, accept-back and accept-pass actions. It calls the data layer to do the work, then builds an operationLog and returns. The data layer is Insert or Update on a DAO class in add and edit, and CommonFlow, VerifyPass or AcceptPass on TestPlan in the workflow actions. None of these actions notifies anyone. The verify and accept actions already hold a TestPlan instance. In this file it is `plan` for the back actions and `service` for the pass actions. The add and edit paths may hold a different data class, which is probably why a fresh TestPlan would be needed there.

I am putting a SendPush method on TestPlan that takes moduleCode, projectId, the plan id and an action string: "Add", "Edit", "VerifyBack", "VerifyPass", "AcceptBack" or "AcceptPass". I call it right after the data call succeeds and before the log is written. Doing it in the controllers, and not inside CommonFlow or VerifyPass themselves, keeps the push out of the transactional data methods. It also covers add and edit, which do not go through TestPlan at all. For add I pass the Guid that Insert returns, so the push refers to the new plan. Because the call comes after the data call, a failed insert or update sends nothing, just as it leaves no log.

One thing to settle is what a failing push does. If SendPush throws, the action errors after the data is already saved and before the log is written. SendPush probably has to swallow or log its own failures, and I still need to check that. The same six calls go into the other two plan controllers. The plan tests should drive each action through the routes and confirm that the push fires with the right action name and plan id.